When the host starts a match, our game must already be in the match before it reads the host's first match packets. The local player should be the current one, and the host's ship should appear near its sent position. Also, leaving a session must clear the old current player. That player's ship has lost its sounds and must not be drawn in a later match.

The network test already checks kills and deaths from the host. It does not yet check what happens when the host calls StartGame and, in the same exchange, sends a Player packet: a position of (10, 20, 30), an identity rotation, a double of 50.0 and a true flag. I'll extend it to do that. After exchanging and running two host frames, the client's session should be Playing, Helpers.currentPlayer should be our own player, and the host's ship ServerPosition should be within 10 units of the sent position. The test pins the case where the start and the first match data arrive together. The game must switch to playing before it applies those packets.

On the cleanup side, the reset path disposes the network session and nulls it, but it keeps the current player. That player's ship has lost its sounds, and a later match could still draw it. So the reset also sets currentPlayer to null, and the reset test asserts Helpers.currentPlayer is null. Whether every code path that reads currentPlayer handles null probably still needs a look.